The "email items" feature builds its subject lines, message body, per-item separators and item names from localized resource strings. These lookups go to the application-level resource table, while the rest of the GUI model, including the display-name helpers it relies on, now takes its strings from the model's own resources. The email text should come from the same resource table as the rest of the model. Subjects, embedded item details, HTML item listings and file, change request, topic and task names should all show the intended localized wording, and the format arguments should stay as they are.

The class lives in namespace com.elrevia.tormelin.gui.model. Every localized string it produces is fetched with a fully qualified call to com.elrevia.tormelin.Res, either formatKey or getString. The keys passed are the unqualified ResIDs.EMAIL_ITEMS_* constants, which are presumably resolved from the model namespace. These calls build the subject suffix and the singular or plural subject, the full body when the items are not sent as HTML, the embedded-info separator and data rows, the HTML separator and property rows written by the writer, and the per-type display names for files, change requests, topics and tasks.

So the keys and the table they are looked up in probably belong to different places. The neighbouring display-name helper already calls a bare Res, which inside this namespace means the model's Res, for its own keys. Its localization alias is also moving from the gui.util.l10n namespace to com.elrevia.tormelin.gui.model.L10N. The model is becoming self-contained for its strings, and this file is one of the callers still pointing at the top-level table. I need to retarget every one of these calls to com.elrevia.tormelin.gui.model.Res.

I could drop the qualification and write plain Res, since the namespace would resolve it. I prefer to keep the calls fully qualified, as com.elrevia.tormelin.gui.model.Res. The file already spells out the class explicitly, and I don't want a future using directive or a type with the same name elsewhere to silently change which table is used. It is also a purely mechanical edit with no change to behaviour beyond the lookup target. The argument arrays, the order of arguments and the method chosen (formatKey versus getString) stay exactly as they are. I also won't touch the surrounding logic: the size() == 1 test for the subject, the i != 0 checks for separators, the itemsAsHTML branch and the getEscapedString wrapping in the HTML writer.

The edge cases are mostly about completeness. A single missed call would leave one piece of the email, such as only the separator or only the task display name, still going to the old table. That would be easy to overlook because the other strings look right. I will search the whole file for the old qualified name after the edit. The getEmailItemName type chain has a fallthrough branch for other types that uses the primary display; I should check that it does not reference the old table either.

Outside this file, the model's resource set has to actually contain every EMAIL_ITEMS_* key used here, with the same number of placeholders, or formatKey will return something wrong. I still need to look at how the model's Res and ResIDs are defined to confirm this. Other classes that qualify com.elrevia.tormelin.Res explicitly from model code probably need the same treatment, and I should grep for them.

A test should build a one-item and a multi-item selection and check that the subject uses the singular and plural wording with the project name and user name in the suffix. It should check that the plain-text body wraps the body with the embedded info, and that separators appear only between items and not before the first. It should confirm that each of the four typed items gets its own display format with the number or name value filled in. Comparing against strings taken from the model's resource table, not hard-coded text, pins down that the lookup uses the right table.